After adding or modifying a channel in the AO panel, the channel list shows the new selection, but the panel doesn't know about it. Edits such as a new max value or a rename then hit the wrong channels. The panel should act on whatever the list has selected.

Right now AddNewChannel fills channel_listView, selects the channels named in selectedNames and scrolls topIndex into view. It does all of this with m_updating set, so channel_listView_SelectedIndexChanged ignores the resulting selection changes and nothing notifies the owner. The doc comment says this outright: no selection change is reported. The owning panel therefore keeps its old idea of which channels are selected, and the next edit goes to stale indices. I could make every caller resync the panel itself. It's simpler to have AddNewChannel clear m_updating and then call channel_listView_SelectedIndexChanged once, so a rebuild produces exactly one notification rather than one per item. I'll update the comment to match.

One ordering issue follows from this. The AO panel calls AddNewChannel before ConfigChart_Y_Series and ConfigDataView. The handler would then run against a chart and data view that aren't set up for the new channel yet. I'll move that call after both. A test should cover two cases. First, add a channel, rename it, set maxVal, and check that only that channel changes. Second, modify the channel at index 1, rename it, and check that the rename lands there.